The person views still switch thumbnail mode by passing the view-mode enum from CommonThumbnailGroupViewer. That ties the Person unit to the viewer's naming. The "FaceThumbnailMode" and "FileThumbnailMode" requests should instead use the Person unit's own ThumbnailMode values (Face, File), so mode names stay consistent across the unit.

Right now this handler reads a viewModeType string and calls Controller.ChangeThumbnailViewMode with CommonThumbnailGroupViewer.ThumbnailViewMode.FaceThumbnailMode or FileThumbnailMode. Any other string leaves the mode unchanged, and a VAException is caught afterwards. Elsewhere the Person unit already keys its settings on ThumbnailMode.Face and ThumbnailMode.File. The registered and unregistered controllers are moving their per-item view modes to ThumbnailViewMode.Face and File. So this call site is the odd one out. I'll have it call the controller's ChangeThumbnailMode with ThumbnailMode.Face or ThumbnailMode.File. The incoming string values stay as they are, so callers are unaffected.

The controller side probably needs a ChangeThumbnailMode that accepts ThumbnailMode and maps it correctly. I still need to check that the old method is gone or redirected. A test should confirm three things. "FaceThumbnailMode" selects Face. "FileThumbnailMode" selects File. An unknown string changes nothing.